Font and arrow settings in the TurboPlot pane do not survive a restart. The chosen font style (bold, italic and so on) is lost, and the stored arrow type does not come back as expected. Saving settings should record exactly what the user picked, under keys that match what is read back on load.

When settings are saved, Schriftart and Schriftgroesse are refreshed from cmdFont.Font, but Schriftstil is not. So the value written under "Schriftstil" is whatever the variable last held, not the style actually on the button. I'll take Font.Style as well, the same way name and size are taken, and extend the comment to match. The arrow type is written under "PfeilArt". I'm renaming the key to "Pfeilart", in line with the other key fixes, and I still need to check that the loader asks for that exact key. The loader's "Schrifstil" typo becomes "Schriftstil" in the other file, which completes the font round trip. Existing registry values stored under the old names will still be found, because registry value names are case-insensitive and "Schriftstil" was already the key used for saving. So no migration is needed.

A test should pick a bold or italic font, save the settings, reload them, and check that cmdFont.Font.Style comes back unchanged. A second check should confirm that Pfeilart round-trips.